The host's screen and taps do not match what a player can see and do. When the dialogue box is open, the host can still tap buttons behind it, such as UpgradeWeapon, and spend gold. The screen also never reports which sprite a star image is showing, so the host cannot tell whether a star is on or off. While the dialogue shows, only its own buttons should accept taps, and every star should report its current sprite.

Right now DialogueBox builds the "DialogueBox" object as a plain Image. Nothing marks it as the full-screen thing that swallows taps. The host's Receives check only looks at activeInHierarchy and CanvasGroups, so any button underneath stays tappable. I'll add a marker component, CatchesTaps, next to the Image on the box. Receives can then find the active catcher and refuse anything that isn't a descendant of it. Putting a marker on the box is simpler than working out raycast blocking by hand. Star images are a separate problem: they are built through Image, which only sets the sprite, and the host screen lists text, sliders and fills but not sprites.

For the stars I'll add a Shown helper. It wraps Image and attaches a ShownSprite marker, so the screen prints each star's sprite name while the star is drawn. The star builders elsewhere, for quest, task, mission and level nodes, need to call it instead of Image. A test should open a dialogue and check three things: tapping UpgradeWeapon returns "no button", gold does not change, and after two taps on Next the buttons work again.